Tests that need a signed-in member of the sample Editors role with only a few rights keep doing it their own way. Some call a helper that lives on the guest book tests, and the comment-approval test writes its own grant rows and login inline. Every test should sign in a limited editor the same way, from the shared test site, with grants given as "Object:Operation" strings.

Today the Download, Shop and Classifieds tests call GuestBookTests.SignInEditor(site, …), so they depend on another test class for a general fixture. Comments_AreApprovedOnlyWithTheCheckRight builds INSERTs into O2131_30 by hand for the Editors role 00000002-…-0002. It uses fixed row ids and a hard-coded instance, then logs in with a random user id. I want one method on the test site itself: SignInEditor(selfLimited, instance, grants). It inserts one O2131_30 row per grant, giving each a fresh Guid as its id, the Editors role, the instance formatted as a 12-digit hex suffix, and the object and operation split on ':'. The last column is NULL. Then it logs in as the fixed user "editor" in QuanoRen.SystemModule, with HasSelfLimitation set from the flag.

Putting the method on the site keeps the site's own Database and Manager close at hand, and callers need to pass nothing but the self-limitation flag, the instance and the rights. The comment test's language column changes from 'en' to NULL and its user gets the fixed editor id. Its assertions probably don't depend on either, but that needs a check. The other file drops its Mono.Data.Sqlite using, and the helper on the guest book tests should go once nothing calls it.